The business entities and some query helpers in Synergy.WebData.Business read DataRow values through typed generic forms of mmType.GetNullableDbValue and GetNonNullableDbValue. The mmType helper in the MiraLix framework we build against probably does not offer those generic forms, so the business layer does not build. I want every such read to go through the helper calls mmType actually provides. The behaviour must stay the same: a nullable column still reads back as null when the row holds DBNull, a non-nullable column still gets a value of its type, and unbound entities still fall back to their fields.

Each property getter in this entity follows one pattern. If a DataRow is bound, it reads the column through mmType. Otherwise it returns the backing field. Nullable columns such as deltimereq, CallbackFk, sta_edit and the string columns call GetNullableDbValue<T>. Non-nullable ones such as IsActive, sta_create and stat_id call GetNonNullableDbValue<T> and pass the type name as a string, for example "System.Boolean" or "System.Int32". The comments already say what that name is for: it tells the helper what to turn a DBNull into for a column that cannot be null.

The problem is the type argument. As far as I can tell, the mmType we compile against exposes these helpers only as non-generic methods that return object, so the generic calls do not resolve. The other entity file uses the same pattern with fully qualified MiraLix.MM.Main.mmType calls. Its Edited property even passes System.DateTime? as the type argument while everything else passes the underlying type. That inconsistency suggests the generic form was never really in use.

My fix is to call the object-returning helper and cast the result to the property's own type: (bool?), (int?), (string), (DateTime?) for nullable columns, and (bool), (int), (DateTime) for non-nullable ones. I could instead write a small local generic wrapper around mmType and leave every call site alone. But that adds a second layer of conversion semantics on top of the framework's. An explicit cast at each getter keeps one call per column and makes the expected runtime type visible. The type-name argument stays where it already exists.

The edge cases come from what the casts assume. Unboxing with a cast needs the boxed value to be exactly the target type. If a column comes back as a short or a byte, (int?) or (int) will throw where a converting generic might not have. Casting to a nullable type also only gives null if GetNullableDbValue turns DBNull into null rather than passing DBNull.Value through. Both assumptions still need a check against the framework and the column types. The non-nullable path depends on the helper returning a default of the named type for DBNull, which is what the comments describe.

Other code changes in step with this. The second entity gets the same treatment. In RecordsExistForEvent, the ExecScalar result was passed to GetNonNullableDbValue<int> with no type name, so it now needs "System.Int32" added as well as the (int) cast. GetDescriptnForPackages needs a (string) cast. The new RecipeEntity should be written with the cast form from the start, and the remaining business classes need a search for any leftover generic calls.

Tests should cover three states for a nullable property like CallbackFk and one like sta_edit: a row with a value, a row with DBNull returning null, and no row returning the field. For non-nullable properties like IsActive and stat_id, a DBNull in the row should come back as the type's default rather than throwing. RecordsExistForEvent should return true when matching spsitems rows exist and false when none do. GetDescriptnForPackages should return null for an unknown id.